The firmware-update client always connects to one fixed update server host and port built into the program. Sites running their own update server, or a test one, can't use it without rebuilding. The server address should be settable in the program's configuration file. When nothing is set, it should fall back to today's defaults.

Today the code calls tcpClient.ConnectAsync with a literal host and the port 24874. The only way to point the tool at another update server is to edit source and recompile. The program already ships with a .config file, so reading two appSettings keys, FwUpdateHost and FwUpdatePort, through ConfigurationManager is the simplest fit. It needs no settings UI and no new file format. I'm keeping the current host and 24874 as fallbacks via null-coalescing, so an existing install with no keys behaves exactly as before. The project probably needs a reference to System.Configuration, and that still needs checking.

One edge case: a FwUpdatePort value that isn't a number makes int.Parse throw. That call sits inside the existing try, so it probably lands in the same handler as a failed connect, but I should confirm what that handler reports. Tests should cover the absent keys (defaults used), overridden values, and a malformed port.